The lookup window no longer builds: its problem list checks for a warning severity under a name that the severity enum apparently does not use. Warnings need to keep showing with the triangle sign and the warning colour. Errors and info items should be unaffected.

The problem rows are built by mapping each problem's Sev through two nested ternaries. Error gives "!" and the SevError brush. Severity.Warn gives "▲" and SevWarn. Anything else falls through to "i" and SevInfo. The engine's Severity enum probably calls that member Warning, so the reference to Warn fails to compile. I am treating this as a rename on the window side to match the enum. Adding a Warn alias to the enum would leave two names for one level, which I want to avoid. I keep the brush resource key "SevWarn" as it is, because it is a XAML resource name and not an enum member, so the theme dictionaries do not have to change. IsError still compares only against Severity.Error.

I still need to search the rest of the module for other uses of Severity.Warn. That includes any engine code that creates problems, because one leftover reference keeps the build broken. It also includes any code that counts warnings for a summary. A test should pin down the mapping. A warning problem should give "▲", the SevWarn brush and IsError false. An error should give "!" and IsError true. Any other severity should give "i" with SevInfo.